The image-column control's Render method names its local span `dateSpan`, even though the span holds a search image and has nothing to do with dates. This misleads anyone reading the code. The variable should have a name that matches what it holds, with the rendered output unchanged.

Render builds an HtmlGenericControl span with the class "searchimagecol" plus the lowercased FloatDirection. It adds an HtmlImage built from ImageSource, ToolTip and ImageCss, then renders the span to the writer. The local is called `dateSpan`, probably left over from a similar date-related control. It suggests date handling the method doesn't do.

I'm renaming the local to plain `span`. A more descriptive name like `imageSpan` would also work, but the method is short and the span is its only container, so `span` is enough. This is a pure rename inside one method, so nothing outside it needs to change. The markup produced stays identical: same class string, same image attributes, same order. Any test only needs to confirm the rendered HTML matches what it was before.